The vehicle details screen, like the driver and site screens, tracks two states as bare integers: whether the user has edited anything, and whether a tab switch is the bounce-back to the original tab after a failed check. Throughout the code these are set and compared as plain 0 and 1. A reader has to work out from context what a given 0 or 1 means, and it is easy to mix them up with the other 0/1 flags nearby. I want these assignments and checks to read by meaning. Screen behaviour must not change.

In this file, CheckForChanges resets m_iChangesMade to 0. It then walks a long else-if chain that compares each text box and combo on the General and Equipment tabs against a stored baseline, and sets the field to 1 at the first difference. All General-tab checks are gated on m_iTbGeneralSaved being 0, and the Equipment-tab checks on m_iTbEquipmentSaved being 0. CheckForTBEquipChanges does the same for the Equipment tab alone. It treats any non-blank trimmed entry as a change, and only counts the equipment comments while that box is enabled. Elsewhere, where equipment comments are disabled and focus moves to tab 1, m_iSendToOriginalTab is set to 0.

The problem is readability, not logic. m_iChangesMade, m_iSendToOriginalTab and the various m_iTb…Saved flags all hold 0 or 1. In a line like "m_iSendToOriginalTab == 0 && m_iTbGeneralSaved != 1" nothing tells you which 0 means "don't bounce back" and which 1 means "already saved". The same literals are spread over the driver, vehicle and site screens, so a slip in one place would be hard to notice.

I plan to use named values from Globals: MODIFICATION_INDICATOR with NO_MODIFICATION and MODIFICATION for the change flag, and SEND_TO_ORIGINAL with DONOT_SEND and SEND for the bounce-back flag. At each use I cast to int. That keeps the fields as int and leaves the diff to the right-hand sides. I could retype the fields as the enums, but then every reader and comparison of them in other partial files would need touching at once, and that is more churn than this cleanup needs. The site screen already has Globals.YES and Globals.NO, and I could reuse those. But a per-purpose enum says what the flag is about, and yes/no says nothing about "send back to the original tab". For the site screen's change check, YES/NO is fine, and I'll use it there.

The main risk is values. Code that I don't touch probably still compares m_iChangesMade or m_iSendToOriginalTab against literal 0 or 1. So NO_MODIFICATION and DONOT_SEND must be 0, MODIFICATION and SEND must be 1, and Globals.NO and YES must be 0 and 1 too. I need to check those definitions before relying on them. The fuel-consumption branches are a quirk. When the outer condition holds but the inner txtStatus check fails, nothing is assigned and the earlier reset value stays. That stays the same, just expressed as NO_MODIFICATION. I'm deliberately not restructuring the chain or touching the m_iTb…Saved comparisons. They stay as literals for now and would be a separate step.

This also has to happen across the other screens. That covers every reset of m_iSendToOriginalTab in the driver and vehicle new/clear paths, the tab-change handlers that test it before validating or saving, the spot that sets it to SEND before jumping to the licence tab, and the site screen's CheckModifyDone. After the sweep I should search for remaining bare assignments to these two fields, so the pattern is consistent.

A test should confirm that behaviour is unchanged. CheckForChanges should report no change for an untouched form. It should report a change when one General field differs and the General tab is unsaved, and no change once m_iTbGeneralSaved is 1. CheckForTBEquipChanges should ignore disabled comments and whitespace-only entries. The tab-switch bounce-back should still skip validation exactly once. A small assertion that the named values equal 0 and 1 would guard the assumption the untouched comparisons depend on.